Each test project carries its own copy of the same helpers: the repository root lookup, the sample paths, the reflection binding flags, modal-dialog driving and the rule against parallel test runs. Copies drift and have to be fixed in several places. The trigger table tests should use one shared set of helpers and behave exactly as before.

The trigger table tests reach their helpers through a static import of their own Fx class, which supplies names such as Sample, Any, Rows and WaitRows. The other test projects are moving onto a shared TestKit that is linked into each project. It provides Root, Any, a Samples folder, a Sample(name) method, TempCsv, NewProgram and the assembly-wide DisableTestParallelization attribute. So this file also needs a static import of Perception.Tests.TestKit. Once both static imports are present, the bare name Sample is ambiguous, because it matches Fx's Sample property and TestKit's Sample method group. I resolve that by writing Fx.Sample at both OpenRecording calls rather than renaming either member, since the trigger table extension's Fx class keeps its Sample property with the same meaning.

Probably this Fx also drops its own Any, Root and parallelization attribute, because a second assembly attribute would clash. That still needs a look. A test needs no new assertion: the serialization round-trip and menu-rebuild tests must still open the same sample and reach the same row counts.